When an Excel 97–2003 workbook contains a group whose member shapes include a hidden one, loading the saved file brings every shape in the group back as visible. A shape that was hidden before saving should come back hidden, and a visible one should stay visible. Without this, hidden shapes reappear after a save-and-load round trip.

The BIFF8 escher reader already places grouped shapes from their client anchors. When it meets a shape's child records, it checks for a ClientAnchor and positions the shape from it, but it never looks at the group boolean properties. Those properties are where a shape's hidden state is stored. So Visible keeps its default on load, and the hidden ellipse comes back visible. I'll handle PropertyTable1 where the child records are processed. I'll find the GroupShapeBooleanProperties value in DrawingProperties1 and make the shape hidden only when both fUsefHidden and fHidden are set. If the "use" bit is clear, the fHidden bit carries no meaning. Comments are left out, because their visibility comes from the NOTE record, and letting the flags override it would fight that. I return early after the property table so it never falls through to the anchor code. If the property is missing or isn't a uint, I leave Visible as it is.

The existing round-trip test is the natural place to pin this down. I'll mark the ellipse not visible before saving, then assert that the loaded rectangle is still visible and the loaded ellipse is hidden. The bounds checks stay in place, and I'll rename the test to say it also covers hidden state.